Dragging the frame with the mouse by its top band, where the docked UI sits, does not work reliably on Mono. On Windows the pointer passes through the transparent parts of the shaped UI to the frame beneath, but on Mono the UI seems to swallow those moves. The frame should follow a left-button drag anywhere in that band, carrying the docked UI with it, on both platforms.

The current test calls the MdiClient's OnMouseMove by reflection with synthetic MouseEventArgs, which proves the anchor-then-follow logic but skips how real pointer input reaches a control. That is the gap. Where the docked UI lies over the band, the pointer lands on the shaped control that CreateControlRegion built. Windows gives the region a real shape, so moves outside the opaque pixels go to the window beneath. Mono's X11 windows have no shape, so the shaped control probably receives those moves itself and the frame never sees them. I plan to fix this in CreateControlRegion and not in the frame's drag code. There I hook MouseMove, and when a point falls outside control.Region I convert it into the parent's client coordinates and invoke the parent's OnMouseMove. I unsubscribe before subscribing so that calling CreateControlRegion again does not add a second handler. Moves with no parent or no region, or inside the visible region, are left alone.

The test should use real input: move to a frame point in the band (800, 40), press the left button, step the pointer diagonally, release. Window managers and timing can shift the result a little, so I check the frame's offset against ranges, 90–100 in X and 45–50 in Y, not exact values. I also check that Ui95's screen origin moved by exactly the frame's offset, then put the frame back.